Zone magic shooter has two bugs. First, its trigger collider is sized only when the modifier has a fire rate, not a fire range, so zone size tracks the wrong stat. Second, an enemy that leaves the zone soon after entering corrupts the newcomer bookkeeping. As a result, effects can be skipped or applied to the wrong enemies.

The setup code guards the capsule collider block with a check for ModifierFieldTypes.FireRate. The comment inside that block says the radius comes from FireRange, and the block above already reads FireRate to set _lifeTime. So the guard is probably a copy-paste slip. A modifier with a range but no rate gets no zone collider, and one with a rate but no range enters the block with nothing to size it from. I change the guard to check FireRange so it matches what the block uses.

In the exit handler, enemies are removed from _enemiesToShoot without touching _newcomersCount. Newcomers appear to be the entries at the tail of the list, the last _newcomersCount of them. If a newcomer leaves before it is processed, the count stays too high, and the next pass treats an older enemy as new. I want to check the enemy's index before removing it. If the index is at or past Count minus _newcomersCount, I decrement the count. Computing this before the removal keeps the index and the count consistent. A test should have an enemy enter and then exit before the next shot. It should assert that _newcomersCount drops and that the remaining enemies are handled correctly.